When the cached service data has no tenant code, the app falls back to the Dynes tenant and rejects any stored tenant code other than Dynes. The fallback tenant for this build should be Lordatro, so users without a cached tenant code end up in the correct tenant.

In CachedServiceData, when no tenant code is cached, the code looks at SecureSettingsVm.Instance.TenantCode. If the secure settings have no tenant code either, it writes Tenant.KnowCodes.Dynes there. It then upper-cases the stored value and throws unless it equals the upper-cased Dynes code. So Dynes is hard-wired both as the default and as the only value that passes. To make Lordatro the fallback, both places have to use Tenant.KnowCodes.Lordatro. If I change only the default, every fallback run would throw. If I change only the comparison, fresh installs would still get Dynes.

I am keeping the guard itself. The check for whether the settings can be written, the case-insensitive comparison through ToUpper, and the throw when a different tenant is already stored all stay as they are. The thrown message still says "non-Dynes" and needs a look so it matches the new tenant. A test should cover two cases. First, empty cached and secure tenant codes end with SecureSettingsVm.Instance.TenantCode set to Lordatro and no exception. Second, a stored Dynes code now throws, while "lordatro" in any casing is accepted.